The theme colour members on ThemeColors2 have unreadable names such as MNGr06gCw3 and HijrNYoB8Q. Nobody can tell which colour a title header, tab strip or status bar is using. They should have names that describe their role, so theme work is possible without guessing.

The view header constructor builds four brushes from ThemeColors2. The active text uses MNGr06gCw3 and the inactive text uses oTDr81CJUn. Both backgrounds use HijrNYoB8Q, so only the text colour tells active from inactive. The names carry no meaning, and the tab control, split container, tool strip colour table and main window read the same fields. I am renaming them by role: ActiveText, InactiveText, HeaderBackground, and the window, tab and status-bar backgrounds used elsewhere. Wrapping the old names in aliases would leave both spellings around, so I won't. I'll do a straight rename at every call site, and the same for the LibraryFileFactory, NativeMethods2 and RecentLibraries members that these files touch.

Behaviour must not change. Each renamed field must keep its colour value, and the shared HeaderBackground must still serve both background brushes. A build catches any missed reference. A simple check is that header brush colours equal the matching ThemeColors2 values, with the active and inactive backgrounds equal.